The interop layer still refers to the native identifier type as `UniqueId`. The native side now calls this type `Uuid`, so the managed raisers, handlers and holders no longer line up with it. Every managed reference should use the new name so the GUI CLR layer compiles and stays consistent with the native headers.

In this file, `raise_AlarmInfoChanged` takes a `UniqueId*` along with an `AlarmInfo*`, and `raise_AlarmRemoved` takes two `UniqueId*` values, one for the config and one for the alarm. Both only null-check the event and pass the pointers through, so the only thing that needs to change is the parameter type, now `Uuid*`. The behaviour and the pointer lifetime rules stay as they are: the pointers are valid only for the duration of the call. I will rename the type and not keep an alias. An alias would leave two names for the same native type and hide places that still use the old one.

The rename has to reach every place that uses the type together. That covers the other raisers (`raise_MapChanged`, `raise_AlarmSelected`, `raise_Error`, `raise_OpenLiveStreams`), the subscribed handlers such as `OnAlarmInfoChanged_` and `OnUserRightsChanged_`, the `UuidHolder` and its callback-holder fields, and `DestroyUuid`. If any of these misses it, the delegate signatures stop matching. Some references are written `Eagle.UniqueId` and others use the bare name, so I need to search for both forms. The delegate types such as `AlarmInfoHandler` probably need checking as well. A clean build is the real test, backed by a quick run that raises an alarm and removes one.